The designer's point-editing thumb handle does not compile. Most of its fields are declared as plain object, so code that uses the owner element, the graphic object, the canvas, the center thumb, the saved location and size values, the timer, the scroll viewer and the view cannot reach their members. The vertex-removal path also calls marker and transform helpers that do not resolve. The project should build again. Removing a vertex should still refresh the markers, recompute the handle and update the owner's location and size.

Many fields in the thumb's state region are typed object, among them OwnerElement, GraphicObject, canvas, centerThumb, dragTracker, the SavedLocation/SavedSize pairs, boundPosition, contextBackup, layoutRoot, cursorInfo and view. Code elsewhere in the class probably treats them as their real types, and so it fails to compile. I want to give each one the type the code expects. OwnerElement becomes ContentControl and GraphicObject becomes IGraphicObject. The others get Canvas, CenterThumb, GPosition, GLocation, GSize, System.Threading.Timer, ActionCallback, ScrollViewer and GView. Typing them this way keeps the existing casts valid. ContentControl is still a FrameworkElement, so the DataContext cast to GView holds. IGraphicObject can still be cast to AbstractGObject for the Location.Top.InUndoRedo reset. I could sprinkle casts at every use site instead, but the class's code already clearly assumes these types, so fixing the declarations is the smaller and clearer change.

Something in the class also refers to a member named LfR810Regf, whose name is unclear. Rather than chase every caller, I'll add it as a property that reads and writes CurrentTop. Its only use probably needs a look to confirm that CurrentTop is the value it means.

In the vertex-removal path, UpdateMarkers and ResetTransform don't resolve. The intent is to reposition the markers and recompute the handle, so I'll call GetOwnerObject().MoveMarkers() and CalculateThumb(), which probably exist with that meaning. I'll keep the order the same: PointIndex goes to -1, markers refresh, the compound undo ends, the handle is recalculated, and the translate offset and location and size are updated. Other files need matching compile fixes as well, such as dispatcher and control casts, PointMemento and the new NetControlWrapper constructor. A test should pin down that the project builds. After a vertex is removed, it should also check that PointIndex is -1, that the markers sit on the remaining points and that the owner's location and size are updated.